The headless host that drives the game from text commands cannot control how a rewarded video ad ends. Scripted runs need a command to make the next ad finish, be skipped, fail or be unready, so each reward path can be tested reproducibly. Without a choice, ads should end as finished.

The host reads commands line by line in a switch over the first word. It already handles input like presses followed by a frame and prints the screen, and anything it doesn't recognize gets "unknown command". Nothing lets a script pick an ad outcome. So whatever state Ad_Video keeps about how a video ends (probably a static field) stays at its default or at whatever the last run left behind. I'll make Ad_Video.End an enum with finished, skipped, failed and unready, plus a static end field. The ad-showing code then needs to read that field instead of really showing an ad, and that code still needs a look.

In the constructor I reset end to finished before the level loads, so each host starts the same way. The new "ad" command parses Words[1] with Enum.TryParse and also checks Enum.IsDefined, since TryParse accepts numeric strings like "7". A missing or bad argument prints the usage line and leaves end unchanged. Tests should cover each of the four names, a numeric argument, the no-argument case, and the default of finished.